The test accessor shims name the parameter of their PrivateObject constructor and of their static AttachShadow method just "a". That says nothing to a reader or to IntelliSense about what is being passed. Give it a descriptive name throughout the accessor classes, keeping behaviour unchanged.

Every accessor shim in the test project follows the same pattern: a constructor that takes a PrivateObject called "a" and passes it to the base shim, and a static AttachShadow(object a) that wraps the argument in new PrivateObject(a, m_privateType). SearchAndReplaceConfiguration_Accessor does this, and so do the shims for Page, Error, EntityBase, SearchAndReplace, DataHelperFactory, RegisterResources, XmlFilePathType and the IDataHelper_Impl class. The one-letter name is the only problem. The XML comments already describe the argument as the wrapped object or instance, so "instance" is the natural name. It matches what PrivateObject receives.

This is a pure rename of a parameter, so the signatures and the binding to m_privateType stay as they are. One edge case is callers that pass the argument by name, as in a: something. A named argument like that would break, so I'll probably search the tests for it. I'll apply the rename the same way to every accessor, including Error_Accessor's "new" AttachShadow. Existing tests passing should be enough to confirm nothing changed.